When the heartbeat finishes at the same moment as a token renewal, the heartbeat can persist the licence with the refresh/access pair that has just been rotated. On the next renewal the stale refresh token is sent, the server reports it as reused, and the device's session is dropped for a timing coincidence. The heartbeat result should still update revocation, subscription and plan state. It must never overwrite a newer token pair that a concurrent renewal saved.

Today the heartbeat waits for the network round trip, optionally confirms telemetry, and then reads `_licenca`. It builds a copy with `UltimoHeartbeatOk`, `DeviceRevogado`, `Assinatura` and `Plano` changed and hands it to `AtualizarAsync`. The read after the round trip already handles a logout or refresh that finished earlier. It does not cover a renewal that runs between that read and the save, or whose save interleaves with it. In that case the heartbeat's copy still carries the old tokens, and writing it undoes the rotation. That is the same reuse failure `_travaDeRefresh` exists to prevent between two refreshes.

The smallest fix is to take `_travaDeRefresh` around the read of `_licenca` and the `AtualizarAsync` call, and release it in a `finally`. The lock then covers both the in-memory read and the write, so each update builds on the latest licence. I won't add a second lock. A separate lock would still let a refresh and a heartbeat interleave, so the serialization has to sit on the one semaphore renewals already use. I'll extend the summary comment on the field to say the heartbeat writes under it too. The network call and telemetry confirmation stay outside the lock so a slow heartbeat doesn't hold up renewals. The early return when `_licenca` is null moves inside the `try`, so the lock is still released on that path. The revocation handling after the update stays outside the lock. I need to check it doesn't reach code that waits on `_travaDeRefresh`, since a `SemaphoreSlim` is not re-entrant. `AtualizarAsync` itself must also not take the lock.

A test should start a heartbeat and hold its response. While it waits, a refresh should complete with a new pair. Then release the heartbeat and assert that both the stored and in-memory licence keep the new tokens and carry the heartbeat's plan and revocation fields.